In the store, converting gems to coins takes the gems as soon as the player taps a package, before the confirmation box even shows. If the player cancels, the gems are gone and no coins arrive. Cancelling should cost nothing. Gems should only be taken when the player confirms, together with the coins they buy. This applies to all three gem-to-coin packages.

In the gems-to-coins handling of StorePageManager, every package branch has the same shape. When the player can afford it, the else branch calls StaticHelper.addUserProfileValue_Gem with the negative cost (-50, -450 or -3800). Only after that does it open PopUpBoxScript.CallConfirmBox_Dia. Its confirm delegate emits the coins through IconEmitter.Edmit_Coin_2D, and its cancel delegate does nothing with gems. So a cancelled trade still charges the player, and the comment there even describes that order. I'll move each gem deduction into the confirm delegate, just before the coin emission, so payment and reward happen together. I'll leave the cancel delegate empty and remove the stale comment. Refunding in the cancel delegate would also work, but it makes the balance change twice and shows a drop the player never agreed to.

The affordability checks that decide whether to show the box stay as they are. A test should open the first package, cancel, and check that both gems and coins are unchanged. Then it should confirm and check gems down by 50 and coins up by 10000 once the emitter finishes.